The composite-preview form works out the extension of the temporary image for the chosen output kind with its own inline lookup, separate from the saving code. Both should follow one mapping, so the preview always opens the file that was actually written.

Right now the form opens its bitmap from the tmp folder. It picks the extension by indexing an inline array of five extensions with Math.Min(g_intKind, 4). The saving code in mdlMain decides the same thing with a Select Case, and FclsWriteImg repeats the inline array. Kinds 0 to 3 and anything above agree today. A negative kind does not: the Select Case falls through to ".tiff", but the array index throws. Keeping three copies in step is the real risk, because a new kind added to one copy would leave the preview looking for a file that doesn't exist.

I'll move the Select Case into one public function in mdlMain. I'll call it from the save loop, from FclsWriteImg and from here, rather than share the array, since the Select Case has a defined fallback. A test should check, for every kind, that the file this form opens is the one the save path names.